Nothing checks what happens when the app starts while another instance already holds the single-instance lock. A second launch should exit cleanly with code 0 and open no window. That behaviour needs a test so it cannot quietly break into a duplicate window or a hang.

Program.Main with no arguments starts the GUI. It presumably checks the single-instance lock first, through InstanceGuard.Acquire on the mutex name Local\USB-Auswerfen, which is what the test itself uses. That path still needs a look to confirm the name matches. The existing ProgramTests cover the command-line switches and their exit codes, but nothing covers the duplicate-launch case. I can't just call Acquire twice on one thread, because a mutex is reentrant for its owner. So the lock has to be held by a separate background thread, which waits on a ManualResetEventSlim until the test releases it.

Main then runs on a second thread, so a hang shows up as a failed Join(10000) and the test does not block forever. The release goes in a finally block, so the owner thread always exits. The test pins down three things: Main returns within the timeout, the code is 0, and Application.OpenForms is empty. If Main fell through to Application.Run, the join would time out or a form would be left open.